The report viewer mishandles several saved report settings. A saved query is not restored when a report is reopened. A view's descending sort is ignored. Filtering by Modify or Append picks the wrong transaction type. Custom reports, and reopened Normal and Work reports, do not come back the way they were saved. Saving settings before the transaction list has loaded stores an invalid selection. The export toolbar tooltips may not be set at all. Saved reports should reopen exactly as configured and filter and sort as the user chose, because people rely on these settings to get repeatable reports.

Several small faults in the report form add up to saved settings that do not round-trip, so I am treating them together. In the settings capture, `TransactionID` is taken straight from `cbTransaction.SelectedIndex`. When `LoadTransactions` has never run, that index is -1, and a -1 gets persisted as a transaction filter. Index 0 already means "all transactions", so clamping with `Math.Max(0, …)` gives the right meaning. I would rather not special-case -1 further down the line.

The order-by for a query with a view computes `sortDirection` from `view.SortDirection.ToString()` and then throws it away. Simply appending the result would not work either, because it yields the enum name and not SQL. I will map `SortDirection.Descending` to " DESC" and leave ascending empty, since that is the default in SQL anyway. The branch without a view stays as it is. The combined clause goes through `CombineOrderBy` in the SQL builder. I should check that a trailing direction does not break how that helper merges orderings.

`LoadTransactions` adds Append before Modify. The combo position is the `TransactionID`, and it has to match the `Action` numbering, where Modify is 9 and Append is 10. So swapping those two entries fixes the filter. Reordering the enum would ripple through stored data, so the combo should follow the enum. The comment there should state those two numbers so the coupling stays visible.

Restoring the saved query currently sets `cbQuery.SelectedText`. That only replaces edit text; it never selects an item, so the query is not really chosen. I will select by index via `GetItemIndex` on the query name instead. If the name no longer exists, the helper's return value decides what happens, so I need to confirm it yields something the combo accepts.

In `LoadReport`, the switch groups ChangeLog, MSWord and SingleProblemReport into one case. Normal, Work and Custom fall outside that case. I will add them to the same group so all report types reach that shared path. This only makes sense together with the SQL builder change. There, Custom currently falls into a case that just breaks. It needs to join Normal and Work so a custom report gets a real select, from, where and order-by string.

The toolbar tooltips look tools up as "Export to HTML" and so on. If the tools are keyed "Export To …", the lookup fails. I will switch to that casing, but I should confirm the keys defined in the designer first. Separately, the grid's status comparer compares cell values against null. Empty cells from the database hold `DBNull.Value`, not null, so those guards have to test for `DBNull` before the int casts.

For tests, the fixture needs a database folder with the Example project: several priority-1 reports, modified or appended by ann and bob, and a query "Priority one" whose view sorts descending. Tests should pin the row order for that query, newest number first. They should check that filtering on Modify and on Append picks the matching transaction rows. They should cover a report saved before transactions load ending up with `TransactionID` 0, and a saved query name reappearing as the selected combo item. Custom reports should produce rows, and the export tooltips should be set without throwing. The tests share `Program` statics, so they must run serially.